The int, double and bool property setters get their FBX type tag from a helper called `agz`. That name says nothing, so a reader cannot tell which type each value is marshalled as. I want these lookups to read clearly and match the other property wrappers, with no change in behaviour.

`SetDoubleProperty`, `SetBoolProperty` and the int setter above them each call `biq` with four arguments: the property, the value pointer cast to `void*`, a type tag from `agz(pValue)`, and `true` for the equality check. `agz` is an overloaded helper whose purpose is unclear from its name. The same pattern appears in the wrappers for `fe`, `KString` and the light enums, and for the get paths through `bir`. The comment above the int setter says the primitive tags do not come from a `GetFbxType` overload in this class. So I am giving the int, double and bool lookups their own descriptive name instead of folding them into `GetFbxType`. The class-type call sites, such as the `Double3` and string wrappers and the light enums, move to `GetFbxType`. The `int*` getter with `pInfo` also takes the primitive name. That comment still names `agz`, so it needs another look.

The main risk is overload resolution. Each of `int*`, `double*` and `bool*` must still bind to the overload that gives the same tag `agz` gave. A mismatch would compile and then store values under the wrong type. A test should set and read back an int, a double and a bool property. It should also assert that the tag passed for each equals the tag `agz` produces today.